CallRecord is hard to read because several names don't say what they hold. The field and constructor parameter for the DialerLine are called "session". The counter that labels each per-segment entry is called "recordCount", though it is a zero-based segment index. The record id is also built through a throwaway local. I'd like these names to match what they are, so the summary-rendering code reads correctly. Behaviour and output must stay exactly as they are, and so must the public Session() accessor.

CallRecord takes a DialerLine in its constructor. It checks it with Guard.ArgumentNotNull and stores it in a field named _session, which Session() returns. The object is a line, not a session, so the name misleads anyone reading the rendering code. In the summary method, recordId comes from a Guid local that exists only to be converted with ToString(). In the segment loop, which runs only when Segments().Count is greater than 1, an int named recordCount starts at zero, goes into each per-segment entry alongside recordId, and is incremented after each segment. The comment beside it already calls it a zero-based index, so the name is simply wrong.

I'll rename the field to _line and the constructor parameter to line, and inline the Guid into recordId = System.Guid.NewGuid().ToString(). I'll rename recordCount to segmentIndex and keep its initial value, its use as the second format argument, and the increment position as they are. I'm deliberately not renaming Session(), even though it now returns _line. It's a public member and other code probably calls it, so renaming it would spread well beyond readability. The guard keeps its existing StringTable.bdf message key. Only the argument variable changes, so the reported parameter text stays whatever the table holds. Related cleanups nearby, such as the RowPopupPositioner renames and dropping the (object) casts in guard calls, are separate and don't affect this class.

There is no behaviour to change, so tests only need to confirm that nothing moved. Session() still returns the instance passed to the constructor, and a null line still throws from the guard. For a record with more than one segment, the rendered entries still carry indices starting at 0 in segment order and share the summary's recordId. The id still differs between two renderings of the same record.